The PostgreSQL query profiler diagram still uses the old `Devart.SytaTor.QueryProfiler` namespaces and an outdated popup-provider type. As the shared diagram code is renamed and reorganised, this handler class has to follow it so the profiler builds and its command handlers keep working.

PgSqlProfilerDiagramCommandHandlers sits in Devart.SytaTor.QueryProfiler.PostgreSql. It imports Devart.SytaTor.QueryProfiler.Diagram and hands a DiagramPopupProvider to the ProfilerDiagramCommandHandlers base constructor. The related PostgreSQL diagram files are moving to Devart.DbForge.QueryProfiler namespaces. They are also switching from opaque type names to readable ones from hZPO, such as PlanOperationCommentController, PlanNode and CommentType. Unless this file moves with them, it points at namespaces that no longer hold the base class, so the build breaks.

I will rename the namespace and the using to Devart.DbForge.QueryProfiler. I will add using hZPO and change the constructor parameter to ExecutionPlanPopupProvider. I am assuming the base constructor now expects that type, which I still need to confirm. If the base still takes DiagramPopupProvider, the new type has to convert to it. The body stays empty and only forwards to base. Everything that constructs this handler has to pass the new provider type, so I need to check those call sites. A build plus a smoke test that opens a PostgreSQL plan diagram and runs a popup command should cover it.